Binding a phone number from the account screen has no automated coverage. An account that logs in by name and has no phone should open the register-phone panel in its entry form. After a valid number, verification code and matching passwords are confirmed, the panel should switch to its "bound" view and the server should store the number on the account. The bound view must not appear before the bind is confirmed.

The account tests can already seed a data folder, start a GameServer, and drive the client through Host.Run with click, text, until and screen commands. The seeded "Runner" account probably has a phone already, so I first clear its "phone" in server/accounts.json to get the unbound case. I need a real code for the CodeText field. Rather than depend on a "send code" button in the panel, I issue command 10016 with the number through server.HandleCommand, then read the code back with server.GetVerificationCode. That keeps the test about the bind step and not about code delivery. The exact wiring of 10016 to code issuing still needs a check.

The path goes RoleInfoBtn, then the account toggle, then accountView/phoneBtn, and waits for RegisterPhonePanel(Clone)/registerObj/ConfirmBtn. It takes a screen dump, fills user, code, password and confirm fields, clicks confirm, waits for bindSuccess, and dumps again. Splitting the output on "Canvas\n" gives the pre-bind dump at index 1 and the post-bind dump at index 2. I match "\n      bindSuccess" with its indentation so the check finds the panel's child node and not a stray substring. The test pins down three things: bindSuccess is absent before confirming, present afterwards, and the stored account phone equals the number. The server is stopped in a finally block.